In the task details, the command that shows the auditor list does not update its enabled state when the details change, for example when a title or description edit is made. It should refresh along with the other detail commands so its availability stays current.

ShowDetailsAuditorListCommand derives from SimpleCommand and holds the TaskDetailsViewModel and an IDialogService. The new StringEditItem calls back on every change so the details can re-evaluate their commands. The sibling ShowExecutorCommand is declared as SimpleCommand plus Welletec.Pilot.Theme.Tools.IRaiseCanExecuteChangedCommand, so the details probably raise CanExecuteChanged only on commands that carry that interface. The auditor list command lacks it, which is likely why it never refreshes. I am tagging it with the interface, using the full name as ShowExecutorCommand does, rather than adding separate refresh wiring in the view model.

IDialogService is now imported from Welletec.Pilot.Controls.Dialogs.DialogService, as in the new command, so I am adding that using. The old VisualElements.Dialogs import still needs a look for ambiguity. The class stays [Obsolete]. A test should check that a title edit raises CanExecuteChanged on this command.